The tests around PhylipWrapper.RunDNAML run the external dnaml program twice for checks that overlap. One checks that the original sequence names survive into the tree using a valid outgroup. The other only checks that "UCA" appears when the requested outgroup does not exist. I want a single dnaml run to cover both, so the suite starts one fewer slow process and the UCA fallback path is checked more fully.

Right now one test builds a four-sequence collection ending in "germline", runs RunDNAML with "O=4;", and asserts that all four names appear in result[0] and that result[1] mentions "Outgroup", ignoring case. A second test runs with "O=9;". dnaml has no species 9 out of 4 and would fail, so the wrapper points the outgroup at the UCA. That test only asserts "UCA" in result[0]. Each test starts its own dnaml process. The fallback test is also the weaker of the two: it never confirms that the other names come through, or that the outgroup report is still produced after the redirect.

I am folding both into the fallback test. It keeps the "O=9;" call and its collection, which probably names its sequences heavy_clone_1 to heavy_clone_3 plus the UCA; I should confirm that before relying on it. It then asserts that each of those four names appears in result[0], and that result[1] still mentions "Outgroup" case-insensitively. This pins down name preservation, the UCA redirect and the outgroup report in one run. The plain valid-outgroup case gets no separate check, but it uses the same name-restoring code, so I accept that tradeoff. No production code changes.